Contra accounts such as sales returns are treated as credit-normal. A debit to sales returns then shows as a negative balance, and reports may disagree. Sales returns should sit on the debit side of the trial balance, whether dated or not, and reduce profit.

Today `ChartOfAccount.ApplyBalance` grows only assets, expenses, cost-of-goods-sold and other-expense accounts on a debit. Every other type, including `ContraLiability` and `ContraIncome`, falls into the `credit - debit` branch. A 40 debit to a sales-returns account therefore leaves a stored balance of -40. The trial balance handler chooses its column from its own debit-side list. `GetChartOfAccountsQueryHandler.IsDebitNormal` has a separate list. Neither list names the contra types. The dated trial balance probably recomputes from journal lines, while the undated one probably reads stored balances. That is how the two can drift apart.

The fix is to add `ContraLiability` and `ContraIncome` to the debit-normal set in all three places. The lists already use different type names, so I add the two types to each list rather than trying to merge them. In the trial balance handler, a positive contra balance then lands in the debit column, and a negative one in credit. For the test, I journal 40 from 4101099 against 1101001. I assert that 4101099 shows (40, 0), that the dated and undated trial balances are equal, and that the last profit-and-loss line comes out at -40. I still need to check how the P&L handler signs contra-income.